Stamping some ordinary PDFs fails with "The PDF has no page to stamp.", or patches the wrong object, even though the file clearly has a page. It happens when a stream object (a content stream, image or font) comes before the page object. The stamp should find the real page dictionary whatever kinds of objects sit around it, so these files can be stamped normally.

The page search scans sPdf with a Singleline pattern that expects each object to be "N G obj", then a dictionary captured lazily as <<.*?>>, then endobj. The lazy match has to end at a ">>" that is followed by endobj. A stream object has its stream data and endstream between its dictionary and its endobj, so the match runs on through the following objects until some later ">>" is directly followed by endobj. That single match swallows those objects, and Matches never restarts inside them. The page can vanish from the results, or its /Type /Page shows up inside a capture whose group 1 is the stream's object number. Either way the code throws or edits the wrong object.

I will make the body capture lazy up to the first endobj, so every match stops at its own object's end. Then I keep only bodies that start with << and end with >>, before the /Type /Page check. Stream objects end in endstream, and plain numbers or arrays do not start with <<, so both drop out cleanly. The rule that a later object with the same number replaces an earlier match stays as it is. One edge case remains: stream data that happens to contain the bytes "endobj" would still cut a match short. A test should put a content stream before the page object and check that the page with the right object number is the one stamped.